Choosing a language today does nothing visible. The string table isn't loaded, the choice isn't remembered, and the GUI font never changes. Russian, Chinese, Japanese and Korean text therefore can't render in the Latin-only GoodDog font. Language switching should work end to end and persist across launches.

In Skinner, Awake, UnloadSkin, LoadFont and ApplyFontToStyles all have empty bodies. TextManager's loading methods are empty too, so no font ever reaches the skin. Skinner's skin is static and callers use static methods. So Awake has to record the instance, which holds the inspector-assigned goodDog and segoePrint. It also has to create a GUISkin when none exists, so that later font calls have something to write to. LoadFont picks goodDog for SkinFonts.GoodDog and segoePrint otherwise. ApplyFontToStyles sets skin.font and the font of every entry in customStyles, so custom styles don't keep the old typeface. UnloadSkin releases the skin through ResourceMgr.UnloadAsset and clears the reference.

One edge case: LoadFont depends on Skinner.Awake having run before TextManager's Awake calls it. Order between components probably needs checking in the scene. TextManager itself has to parse the KEY=text tables, save the choice to PlayerPrefs, call the native side, and map the CJK scripts and Russian to SegoePrint. Tests should check that Russian leaves segoePrint on both currentFont and skin.font, and that switching to French restores goodDog.